The sort-key builder in TChannelProgram wraps each of its three conditional expressions in redundant parentheses. This makes the favorite, number and name parts harder to read. Tidy them so the intent is plain, while keeping the produced key string exactly the same.

The method builds a sort key by joining a favorite part, a number part, a name part and FSourceName. The favorite part is "F" when FFavorite is set, otherwise "Z". The number part is "N" plus major and minor, each right-aligned in an eight-character field, when major is nonzero, otherwise "Z". The name part is "N" plus FGuideName when the guide name is non-empty, otherwise "Z". Each ternary sits inside an outer pair of parentheses, and the name branch also wraps its concatenation. None of these parentheses change precedence, because the conditional operator already binds more loosely than !, != and +. I can drop them. I keep the parentheses around major != 0 because they help readability.

I do not reorder or rename anything, so the comment's example for 5.1 unfavored still describes the output. Nearby files get the same kind of cleanup: temporaries folded into their uses and a chained assignment unwrapped. A quick test should pin down the key for favored versus unfavored channels, for major equal to zero, and for an empty guide name. The strings must come out byte-for-byte as before.